The `ValidCode` verification-code class does nothing yet. Its constructor is empty, `CheckCode` returns null, and `CreateCheckCodeImage()` returns null. The helpers for Chinese, digit and letter codes, and the image-twisting helper, also return null. Callers cannot get a code to compare user input against, and they cannot get a picture to show. The class should produce a code of the requested length drawn from the set matching its `CodeType`. It should also render that code as a readable, lightly distorted image returned as a stream ready to read. The colour and bold fields should actually affect the drawing.

Right now every member of ValidCode is a stub. The constructor takes len and ctype but stores neither. CreateCHCheckCodes, CreateDigit, CreateAlpha and bolt all return null. CheckCode returns null instead of the checkCode field, and CreateCheckCodeImage returns null. The fields are already declared: _CodeLen, CodeT, the readonly floats isColor and isBold, and checkCode initialised to an empty string. So the work is to fill these in so that they agree with each other.

The constructor stores the length and type. It gives isColor and isBold a random value between 0 and 1, with anything above one half meaning coloured or bold drawing. It then picks the code by CodeT: Words goes to CreateCHCheckCodes, Numbers to CreateDigit, Alphas to CreateAlpha. Anything else, including Characters, gets letters and digits mixed. Three of these cases differ only in their alphabet, so I want one small private helper that picks _CodeLen characters at random from a given string. CreateDigit and CreateAlpha then each become one line. Chinese is the exception. Listing thousands of ideographs is pointless, so I draw code points from the CJK Unified Ideographs block. Random.Next has an exclusive upper bound, so I pass 0x9FA6 to keep results within 0x4E00 through 0x9FA5. I use a single static Random so that codes created close together in time do not repeat.

bolt takes sm_flag, an amplitude a and a phase s, which suggests a sine warp. When sm_flag is set, each row shifts sideways; otherwise each column shifts up or down. I copy pixels into a fresh bitmap cleared to white. Any pixel pushed outside the bounds is dropped rather than wrapped, so the edges stay clean. GetPixel and SetPixel are slow in general, but these images are only about a hundred pixels wide, so a plain loop keeps it readable. I could build the distortion into the drawing with transforms instead. Keeping bolt as a separate pass over the finished bitmap means the noise warps along with the text, and the helper stays independent.

CreateCheckCodeImage sizes the bitmap from the code length: 24 pixels per character for Chinese, 16 otherwise, plus a 10-pixel margin, at a height of 32. It paints a white background, some silver lines and light grey dots as noise, then draws each character at a slightly random vertical offset. The character is black, or a random colour with each channel below 160 when isColor is above one half. The font is bold when isBold is above one half. The image then goes through bolt with rows shifted by an amplitude of two to four pixels. The result is saved as PNG into a MemoryStream, and the position is rewound to 0 so callers can read it straight away. The intermediate bitmaps are disposed as I go.

Edge cases: a length of zero gives an empty code and a 10-pixel-wide image holding only background noise, which is harmless. The type switch needs a default branch so that every CodeType value produces a code. Callers that already expect a stream from CreateCheckCodeImage probably need no change, but it is worth checking that none of them relied on getting null.

The tests should check, for each CodeType, that CheckCode has exactly the requested length and only characters from the expected set. For Words, that means the range up to 0x9FA5. For the image, they should decode the returned stream as a Bitmap and check that it is at least as wide and tall as the code needs. They should also count dark pixels to show the text was actually drawn. Drawing is random, so the test asserts thresholds, not exact pixels.